This image control ignores the margins that the renderer gives it: its drawing always uses the whole canvas. It can also draw the bitmap larger than the space available, spilling past one edge, when the bitmap's shape differs a lot from the area. It should respect the renderer's margins and always fit the bitmap inside the remaining area with its aspect ratio kept, the same as the image control view does.

Draw works out the available area from _marginLeft, _marginTop, _marginRight and _marginBottom. These private fields shadow the base margin properties and are never anything but zero. The renderer sets LeftMargin, TopMargin, RightMargin and BottomMargin on the base, so its values never reach Draw. I will make Draw read the base properties for both the area size and its centre, and update the field comment to say that the shadowing fields stay zero and are not used here. I could instead remove the fields, but that is a larger change than this fix needs.

The fit uses HeightDelta >= WidthDelta. That compares overflow in pixels, not in proportion. For example, a 1000x100 bitmap in a 500x10 area gives a height delta of 90 and a width delta of 500, so the code fits the width. That makes the bitmap 500x50, five times taller than the area. The right test is whether the width that comes from fitting the full height still fits: cHeight * bitmap.Width <= cWidth * bitmap.Height. I will cast to long so large dimensions do not overflow the multiplication. The image control view gets the same condition so both controls behave the same. HeightDelta and WidthDelta are then unused and can probably go. Tests should cover non-zero margins moving and shrinking the drawn rectangle, and the drawn rectangle staying inside the area for very wide and very tall bitmaps.